Several small faults in the title and content screens need fixing. Loading titles crashes when a row has an empty status, although such rows are meant to count as not yet sent. Saving content probably pushes the wrong table to the database and checks that wrong table for errors, so content edits can be lost. Dialog forms opened from these screens are never released after they close. All three should behave correctly.

When titles are grouped into lsDic, each row's 状态 value is cast straight to SendState. The query lets rows with a NULL status through, and casting DBNull to an enum throws, so one such row stops the whole load. I'll treat DBNull as SendState.NoSend, since a title with no recorded state has not been sent. That is better than tightening the query, which would hide those titles entirely. In the content save path, the OleDbCommandBuilder is attached to the adapter, but Update, the HasErrors check and the GetErrors loop all use dt rather than dt_nr. That is probably why content changes don't persist, or end up in the wrong place. All three uses need to switch to dt_nr together, or the error clearing would look at a table that was never updated.

The add-content form fnradd and the picture form fp are shown with ShowDialog but never disposed. A modal form is not disposed automatically when it closes, so each opening leaks a window handle. I'll call Dispose after reading what I need from them. For fp that means after ShowDialog, and GetTuPianCount still runs afterwards. The same pattern shows up in the product dialogs elsewhere and should be fixed there too. A test should load titles that include a NULL status and check that they come back as NoSend. It should also edit content, save it, reload, and confirm the change was stored.